The engine job tests run the real app, but they never exercise two behaviours players depend on. The first is a paused sound on a sound source. The source's next update is supposed to notice the pause and resume the sound, so it plays on to its end. The second is loading a package that has no shared scripts file. The export leaves that file out when there are no shared scripts, and such a package still has to load and play its start scene. I want both behaviours covered in the running app, so a regression shows up as a failing test rather than a silent sound or a failed load.

The jobs test class already builds scenes and runs them through RunningApp. It starts the app from content files, resources and a start scene, then steps frames. Its summary lists what it covers: sprites, touch on GUI buttons and camera drags, graph scripts, and variables in storage. Sounds are missing from that list, and so is any package that lacks one of its optional files. I will add a test for each and update the summary to name them.

For the sound test, I build a ResourceSoundEffect called "hum" and put it in a ResourceFolder. I add a SoundSource with VolumeInterpolation.Stable to a layer in the menu scene and give it a SoundComponent that points at the effect. I then write a real wave file next to the effect's ResourceFile, using PlatformServicesTests.Wave(8000, 16000), which the test comment describes as two seconds of sound. After a few frames the sound should be playing. I then call Pause myself. The source's next update should see the pause and call Pause again, and that call resumes the sound. I could try to assert the resumed state on the very next frame, but that ties the test to frame timing. A sturdier check is that the sound finishes: I keep stepping frames until IsPlaying turns false, with a six-second wall-clock limit. If the sound stays paused, IsPlaying never drops and the assertion fails. The limit has to be well above the two-second clip so a slow machine does not flake. One caveat remains. If the resume path instead stops the sound outright, this test still passes, because it only checks that playback ends within the limit, not that the sound played through.

For the package test, I start the default RunningApp and delete "shared.scripts_shared" from its content folder. I then reload through RuntimeLoadPackageAsync with Reload set, wave sounds, no texture compression and a fresh files cache, and play "menu". With no shared scripts, the container's event bus should be null rather than the load throwing. The scene manager should hold this package, and the current scene should be "menu". Whether the loader actually treats the missing file as optional still needs a look. If it doesn't, the loader needs a fix alongside this test.

Alongside these, the rules tests gain cases for GameTimer follow-up scheduling and the script graph's natural sort. Those sit in the other file and don't touch this one.